The fuel pumps on levels 6 and 8 only work because their triggers are tagged "Level4_Refill". The vehicle code checks for that tag in those levels' collision blocks, not the level's own tag. Each level's pump should carry its own tag (Level6_Refill, Level8_Refill) and still stop the bus, fill the gauge and release it as on level 4.

In the enter and stay collision handlers, the blocks that drive the level 6 and level 8 refill sequences both test for the tag "Level4_Refill". These are the blocks that make the Rigidbody kinematic, show Petrol_fill_image, and add 0.001 to its fillAmount each step. The cause is probably a copy of the level 4 block whose tag string was never updated. It only works today because the scene gives every pump that tag, which makes the tag meaningless as a per-level marker. I am changing the string in those four checks to Level6_Refill and Level8_Refill rather than keeping one shared tag. That matches how every stop trigger is already tagged after its own name. The level 4 checks keep their tag.

The scene setup that tags refill triggers has to stop mapping them to Level4_Refill and use each route name as-is. The pump test should cover levels 4, 6 and 8. For each, it drives the route up to the refill trigger, then checks the bus is kinematic, the pump image is showing, the fill has advanced, and the bus is released with a full gauge and the trigger hidden.